Printing a job to the laser and then previewing it with the same EscToLaser object gives a wrong preview: the document holds the printed pages a second time. The signer's training does exactly this, previewing the job it has just printed, so the text it reads comes out doubled. A preview taken after a print should hold the document exactly once, as a fresh preview would.

Today EscToLaser.PrintToLaser passes straight to SetDataToPrint on the instance itself. That lays the bytes out on the object's own page and leaves the printed copy there. When PrintPreview runs next on the same instance and Document is read, the new layout is probably appended after the old pages instead of replacing them. I prefer to keep the print out of the instance's state rather than clear state at the start of PrintPreview. So PrintToLaser lays the job out in a PrnPreview of its own, created with False and disposed by Using. The preview then starts from an empty page. Resetting inside PrintPreview would also work, but it means knowing every field the layout touches. Keeping them apart leaves the print path with nothing lasting on the instance.

For the test, the existing PrintPreviewed helper gets an optional EscToLaser. Callers that pass nothing still get a new one, and the training case can reuse the instance that printed. I also rename the print test so it states the new guarantee. After PrintToLaser with Page1 & Page2 and codepage -1, the text of the queued PDF must equal what PrintPreviewed returns from the same bytes on that instance. The check on the queued text (the invoice lines, no ESC characters) stays as it is, so the print output is still covered.